When a ZhuangShi (decoration) solid deduction returns false without throwing, its transaction group is left open: it is neither committed nor cancelled. A failed deduction should roll back its own changes so the document stays consistent for the instances processed after it.

Today, inside the per-instance loop, result.IsSucceed takes the return value of DoDeduction. The finally block commits the transaction group only when IsSucceed is true. The existing comment admits that a false return without an exception leaves the group alone, neither committed nor cancelled. The exception path is handled in the catch block, which I have not reviewed closely, so the silent-failure path is probably the only one that leaks an open group. An open group can probably tangle with the next instance's group or leave partial edits in the document.

The simplest fix is to call app.Documents.CancelTransactionGroup right after DoDeduction when it returns false, while still in the try block. That keeps finally's commit condition as it is and makes the two outcomes mutually exclusive. I also have to update the finally comment to describe this.

A test should check three cases. A false return cancels exactly once and never commits. A true return commits. A throw does not cancel twice, which depends on how the catch block handles it.